The class that launches the flood engine and follows its log file is hard to read and carries clutter. Its locals and parameters have names like tmp, test, ss, s, sa, i and action that say nothing about what they hold. It imports namespaces it does not use, and the log reader creates a new decoder and a new buffer on every pass. I want it tidied so the code reads clearly, without changing behaviour: the same process arguments, the same log lines in the same split form, and the same callbacks.

Today the runner builds the engine's argument string by looping over ExtraArguments into a local called action, and it copies Engine into a local called engine that is used only once. It tracks the log through a FileMonitor held in a variable named test, and pushes each batch of lines, held in ss, to EngineRTInfoCB. The priority getter maps ProcessPriorityClass onto Process_priority through a local named tmp. FileMonitor.ReadFile reads in 1024-byte chunks, builds a fresh ASCIIEncoding for every chunk, and allocates a new buffer after each read. It then splits the result on '\n' into s. None of this is wrong, but none of the names say what the value is. The file also imports System.Linq, System.Xml.Serialization, System.Data and System.Windows.Forms, and as far as I can tell nothing here uses them.

My aim is purely to make the code read clearly. I'll rename tmp to priority, test to logMonitor, ss and s to lines, the delegate's sa to lines, action to arguments, and the loop variable i to argument. I'll drop the engine local and read Engine directly. I'm deliberately not changing how arguments are joined, such as switching to string.Join. The existing comment documents the exact form: each argument followed by a space, then another space and the quoted bare name. A join would drop the trailing separator and quietly change the command line. The same goes for the split: the comment says '\r' is kept and a trailing newline yields an empty last element. Callers may depend on that, so Split('\n') stays as it is.

In ReadFile I'll use the shared Encoding.ASCII instead of a new ASCIIEncoding per chunk. It decodes the same way, turning bytes above 0x7F into '?'. I'll also stop reallocating the buffer. That is safe because GetString only looks at the first read bytes, so leftover data from an earlier pass is never decoded. The read length becomes buffer.Length so the size lives in one place. Because the do-while always assigns lines before it is read, the initial new string[0] in the run method is no longer needed.

There are a few things to check before I call this done. The System.Windows.Forms import has to go only if nothing else in the file refers to it. The comments mention Windows Forms handlers, but that is prose, not code. Still, the parts of the file I'm not touching need a look, and so do the other usings; the compiler will tell me. Renaming the delegate parameter from sa to lines is invisible to handlers attached by method group or lambda. A caller that invokes the delegate with a named argument would break, though, so I'll search for that. Probably there are none, since only this class raises the event.

Edge cases in ReadFile stay as they are. If the file doesn't exist yet, fs stays null and the method returns an empty array. If it has no new bytes, strb is empty and the result is still empty. A read that crosses a 1024-byte boundary simply appends the next chunk. A line still being written can still arrive in two pieces, as the comment says.

Tests should pin down that nothing changed. With ExtraArguments {"-a","-b"} and C:\run\x.cfg, the arguments should be -a -b  "x.cfg" and the working directory C:\run. ReadFile on "a\r\nb\n" should give ["a\r","b",""]. A non-ASCII byte should come back as '?'. A log longer than 1024 bytes should come back whole, with no duplicated or lost text at the chunk seam. Each priority class should map to the matching Process_priority value.